The BionicWM form no longer builds. Its fields are spread across several partial files, and some are declared more than once. Code in different parts also disagrees about whether a field belongs to the class or to the form instance. Some places reach the screen size, graphics context, font and game state through `this`, while others reach them through the class name.

I want one consistent declaration for every field so the project compiles again. The game must behave as before, and the code should read the same way in every file.

BionicWM is one partial class split over several files. This file declares a long block of fields as static, including `g`, `scr_width`, `scr_height`, `gameFont`, `gameState`, `gameSubState`, `prevGameState`, `i0`, `event_list`, `option_data`, `keyActions` and `keyLabels`. Another partial file declares many of the same names again, and the compiler rejects that. Apart from the duplicates, the drawing code in other files writes `this.g`, `this.scr_width` and `this.gameSubState`, which is not allowed on a static member. It also writes `this.event_no`, `this.spr`, `this.stage_flg` and `this.stage_no`, which have the same problem. In this file, some sites qualify through the class instead, for example `BionicWM.event_list`, `BionicWM.gameState` and `BionicWM.scr_width`.

My plan is to keep exactly one declaration per field, here. For each field, I pick static or instance to match how most of the code already uses it.

The graphics context, screen dimensions, image size, font, game state and sub-state, previous state, the scratch counters `i0` to `i2`, `first_exec`, `enemy_script`, `event_list`, `enemy_img_st`, `option_data`, `keyActions` and `keyLabels` become instance fields. The drawing and menu code is all instance methods that use these through `this` or unqualified, so flipping the declaration costs far fewer edits than stripping `this` from every use. Fields such as `event_no`, `spr`, `stage_flg` and `stage_no` stay static, and the other files drop `this.` in front of them.

The alternative is to leave everything static and remove `this.` everywhere. That would work, but it touches many more lines and keeps the per-frame state global for no benefit. The duplicate block in the other partial file goes away entirely.

Making fields instance has knock-on effects. In this file, `lastGameState` is initialised from `gameState`, and an instance field initialiser cannot read another instance field, so I drop the initialiser. The sbyte default of 0 is also what a fresh `gameState` would have held at construction, so the first comparison should behave the same. Class-qualified accesses must become plain instance accesses: `BionicWM.event_list[BionicWM.event_no][1]` in the state-8 dialog branch, `BionicWM.gameState` in the key-press switch, and `BionicWM.scr_width` and `BionicWM.scr_height` in the map cursor target. `event_no` stays static, so `BionicWM.event_no` remains valid.

I also need to check every static method for references to the newly instance fields, because those would now fail to compile. `isPadPressed` elsewhere becomes static, so it must rely only on static key state such as `pad_data`. Any other static helper touching `g`, `gameState` or `scr_width` needs either to become an instance method or to take what it needs as a parameter. There is probably only ever one form instance. Still, state that used to be shared across instances is now per-instance, and I should confirm nothing reads it from a static context or a second object.

The first thing to verify is that the whole project builds. After that, a test should check that in game state 8 the dialog-advance path adds `event_list[event_no][1]` to `i0`, sets the sub-state to 2 and clears `dialogNext`. It should check that on the stage map the cursor target is half the screen width and height plus `move_cur_pos[stage_no]`. It should also check that the key-press switch still dispatches on the current `gameState`, and that `lastGameState` starts at 0 on a new form.